When an AI character is hurt, the hurt branch of its behavior tree is built incorrectly. The target-switch sequence is set up as a sibling of AlwaysTrue under ClearAIEvent instead of being wrapped by it. The intent is that a hurt event is always handled and cleared. The branch should succeed whether or not the character switches target to chase its attacker.

Right now clearHurtedAIEventNode receives two children: alwaysTrueNode, which has no child of its own, and canSwitchTargetSequence. The comments say AlwaysTrue exists so the branch succeeds even when no switch happens. With this wiring, though, AlwaysTrue wraps nothing. Whether ClearAIEvent even runs a second child, and how it combines child results, still needs checking. It is probably a single-child decorator, in which case the switch sequence may never run or may be ignored. The fix is to attach canSwitchTargetSequence to alwaysTrueNode, so that ClearAIEvent has one child, AlwaysTrue, and AlwaysTrue decorates the IsCanSwitchTarget/ChaseAttacker sequence. I also update the comment above the ClearAIEvent construction to describe that nesting.

A test should pin down three things when AIEvent.Hurted is triggered. First, the event is cleared. Second, hurtedSequence succeeds when IsCanSwitchTarget fails. Third, ChaseAttacker runs when IsCanSwitchTarget passes. I should also confirm that AlwaysTrue accepts exactly one child through AddChild.